Several places in this code base write an `if` with its body on the same line, with no braces. Examples are the null guards in `ApplyScale`, `OnDragStart`, `OnDragEnd` and the `Locked` getter. This breaks our brace-always convention, and it makes later edits risky: a second statement added under one of these guards would silently run unconditionally. Every such single-line `if` should use braces, and behaviour must not change.

In this draggable-view class, `ApplyScale` and `OnDragEnd` both bail out with `if (Control == null) return;`. `OnDragStart` stores `Control.Location` into `m_locationAtDragStart` behind a one-line `if (Control != null)` guard. The `Locked` getter returns true early when `Symbol` is non-editable. Each is correct today but is a trap for the next person who adds a line beneath it. I rewrite each as a braced block with the condition, the statement and its order left exactly as they are. I considered turning the early returns into `?.` chains or inverting the conditions. I am not doing that, because it would mix a refactor into a purely stylistic sweep and make review harder. The same style applies to the other files in the sweep: the canvas's `GetControlList` loops with `continue`, `AddSymbol`/`RemoveSymbol`, and the MDI docking `foreach`. While there, I should check that the indentation in that `foreach` comes out consistent, because the nested braces currently sit oddly.

No tests need new assertions, since the logic is untouched. The existing behaviour is what has to stay fixed. With a null `Control`, dragging and scaling should be no-ops. A non-editable symbol should still report `Locked` true, and `OnDragEnd` should still compare the location against the drag-start location.